The web tests start the runner twice: a normal run over the test files, then a second run that gets aborted. The logs and report they check should come from the normal run. Today the `Run` helper grabs them on whatever call happens to come first. That makes the capture depend on call order inside a general-purpose helper, which is fragile and easy to break if the runs are reordered or added to. The capture should be tied to the first run explicitly.

Right now `Run` launches AnyTester.Runner.exe, collects its output, waits for it to exit, and then, only when `Report` is still null, reads every *.xml under the Results folder of `_runFolder` into `Logs` and loads Results/TestsRun.xml into `Report`. Its doc comment says it keeps the logs and report of the first run. That works only because the setup calls the file run before the aborted Passing.xoml run. The helper is quietly stateful. If the aborted run ever ran first, or `Report` were already set, the assertions would check the wrong results.

I'll move both reads into the setup block, right after `ExitCode` and `Output` are assigned and before the aborted run starts. That way it is plain which run they describe, and `Run` only launches a process and returns its output and exit code. I'll also drop the sentence about keeping logs from the doc comment. The aborted run probably writes into the same Results folder, so the reads must come before it. A test should pin down that `Report` and `Logs` match the files that were run, not Passing.xoml.